Most Serf pages are supposed to finish with a control panel, the menu of commands a person can go to next. There is currently no single place that writes it, so pages have no common way to end. I want one default panel that shows system options, instructor options, or assistant and student options, depending on what is being viewed. Entries limited to a higher rank should appear only for people of that rank. A visitor who is not logged on should be offered a way to log on. The panel must follow the Control Panel settings of the course style.

This file already has the HTML helpers that pages use, such as the banner writer and the sized table, row and cell builders. It also has DisplayHtmlSystemOptions. What it lacks is one routine that writes the closing menu for any level. Every page that wants the menu needs it, so it belongs here as a public method. Its parameters are the kind of options (1 system, 3 instructor, anything else the assistant and student menu), the level being viewed, the person's real user type, the user hash, centering, and the response list. Other code probably calls it under a fixed name, and those call sites still need a look to confirm they pass these arguments in this order.

I will build the menu as a list of row strings, most of them a bold label followed by links separated by " | ". I will then write all rows into one table cell with a break after each. A separate table row per entry would make spacing harder to control from the style. Every link is the same anchor to Default.aspx with the command as the query, on c.sMyIPAddress, so a small private helper builds the link once. That keeps the many rows readable and keeps the URL format in one place.

Privilege comes from iUserType, not from the level being viewed. A user type of 0 or less returns only Log On and Cash In a Ticket and nothing else. In the system menu, only type 1 gets the System Staff list, create and delete entries, and the System and Monitor rows. The Levels row leaves out the link to the level already shown: System only when the type is 1 and iLevel is not 1, Administrator only when iLevel is not 2. In the instructor and student menus the upward link is labelled "System" and points to SystemOptions for type 1 and to AdministratorOptions for type 2. The student menu adds an Assisting row for types up to 4 and an Instructor link for types up to 3. The instructor Translations link depends on c.bActivateTranslations. Everyone logged on gets a final row with Switch Courses, Password, CD-ROM Setup and Log Out.

For styling I read OptBorder, OptCellSpacing, OptCellPadding and OptBG from userHash. When a value is missing, border and spacing default to 0 and padding to 6. An empty padding string also keeps 6, and a missing background becomes "". Text goes through AppendHtmlText with c.CONTROLSTEXTCOLOR and the user hash. I still need to check that this color is where the style's text color setting comes from, since the summary promises OptTextColor.

Every command the menu links to has to be routed by ProcessSerfRequest, otherwise an entry leads nowhere. Commands such as ListStates, MonitorThreads or DropAddWizard need checking against the router, and may need handlers elsewhere. DisplayHtmlSystemOptions stays as it is for now.

A test should run each options kind with user types 0 through 5. For type 0 it should confirm only the log-on links appear. For the others it should check which privileged rows and Levels links appear, including the iLevel exclusions in the system menu. It should also pin the exact link form, the table defaults when no Opt values are set, and that a set OptCellPadding overrides 6.